The firmware-programming test for custom-encrypted apps covers only two reader states: a reader holding the same custom key ID as the image, and one holding a different key ID. A third state is untested: an encrypted reader whose info block holds no custom key at all. Programming must refuse that case with the message "Inconsistent custom key on TWN4", and the test should pin that message. The refusal paths should also leave the bootloader connection cleanly closed, so later tests do not inherit a half-open session.

Today `CustomEncryptedAppNeedsTheReadersKeyID` is a theory over a single bool, `SameKeyID`. It builds the image with key name K1, derives the reader's key ID from the same key, and flips one bit of that ID when `SameKeyID` is false. It then starts the simulated reader with "-tC0" plus an "-i" info block carrying CUSTOM_KEY, CUSTOM_KEYID and CUSTOM_KEYNAME. In the mismatch case it expects an `ApplicationException` with "App is not compatible!" and returns straight away. A bool cannot express a third reader state, so I am widening the parameters rather than writing a near-copy of the test.

I will make the theory take an int `KeyIDChange` and an expected error string. The int goes straight into the XOR on `KeyID[3]`. A value of 0 leaves the ID intact, and 1 reproduces the old single-bit flip. For 2 I start the `Device` with only "-tC0", with no info block, so the reader is encrypted but holds no key. The key ID is still computed in that case but never used, which is harmless. A null `Error` means programming should succeed, so the existing success path stays as it is. Each failing row asserts its exact message: "App is not compatible!" for the mismatch and "Inconsistent custom key on TWN4" for the missing key.

On the early-return path the test never closed `Prog`. It returned from inside the `using` block, so only the `Device` was disposed. I will call `Prog.Close()` before returning. Whether disposing the `Device` already releases the programmer still needs a look. Closing it explicitly is cheap and keeps the error paths tidy. The other files changed alongside this one are unrelated to this behaviour.